The in-game controller script still relies on the Boo.Lang.Runtime and UnityScript.Lang helper assemblies for plain work such as joining strings and reading an array's length. It also carries redundant casts and opaque variable names like `num` and `num2`, which make the reward logic hard to follow. We want the script to depend only on standard C# and Unity APIs, read clearly, and keep exactly the same behaviour. That covers the mission label text, win/lose and report sound volumes, reward amounts, the money and mission progress saved to PlayerPrefs, and the repeating ad timer.

Right now `ingame` imports System.Collections.Generic, Boo.Lang.Runtime and UnityScript.Lang. It uses them in only a couple of places. `Extensions.get_length(ship_born.ai_ship_id)` sets `ai_count`, and `refresh_ui` builds the mission label by nesting `RuntimeServices.op_Addition` calls around `killed.ToString()`, `" / "` and `ai_count`. Neither needs a runtime helper. Several sibling scripts (`help`, `iab_con`, `mainbar`, `loading`, `free_coin_con`, `sheild_con`, `smork_trail`) are getting the same treatment, so the goal is for the scripts to stop needing those assemblies.

For the length, I'll read `ship_born.ai_ship_id.Length` directly. That only compiles if `ai_ship_id` is an array. It probably is, but I still need to check the declaration in `ship_born`; if it turns out to be a list, the property would be `Count`. For the label, `killed + " / " + ai_count` gives the same string as the helper chain, because C# turns each int into text once a string operand is involved. Before dropping the three using directives, I also need to check that nothing else in this file touches a generic collection or a UnityScript.Lang type. `System.Collections` stays, since the coroutine returns an IEnumerator.

The casts are pure noise. `(float) (1 - PlayerPrefs.GetInt("music"))` passed as the volume to `AudioSource.PlayClipAtPoint` is an int expression that C# already widens to float implicitly, so removing the cast changes nothing. The same holds for the report sound and for `InvokeRepeating("ad_new", 40, 40)`. Inside `rewards_count`, `(int)((float) num * 1.5f)` becomes `(int)(reward * 1.5f)`. Int times float already promotes to float, so the truncation and result are the same.

I'd rather not restructure `rewards_count`; a readability pass should only rename. `num` becomes `reward` and `num2` becomes `money`. The throwaway `key` local goes, and the literal `"money"` is used in the set call. Every branch stays in its order:
- The base win reward is `cur_stage * 1800 + cur_mission * 150 + 800`, multiplied by 1.5 for mission 6 and doubled for mission 12.
- A loss pays `50 + cur_stage * 100`.
- If the stored `"mission"` value is already at least `cur_stage * 12 + cur_mission`, the reward falls back to that loss amount.
- The money read happens before `Adunion4Unity.score` is assigned and `ShowEndIcon` is called, and the `"mission"` key only advances on a win that goes past the stored value.

I'll initialise `reward` to 0 rather than `default(int)`. That is the same value, and it still covers an unexpected `type_in`.

One thing to watch is reads and writes of the same PlayerPrefs key. `money` is read once and written as `money + reward`. The mission check reads `"mission"` again after the money write, which is fine because that write touches a different key. The volume expressions still map a stored 1 to silence and 0 to full volume; I'm not changing that convention here.

A test should pin down behaviour rather than syntax:
- `refresh_ui` renders something like `3 / 10` for given values.
- `rewards_count(0)` returns the expected amounts for an ordinary mission, mission 6 (including truncation) and mission 12.
- `rewards_count(1)` returns the loss amount.
- A replayed mission at or below the stored progress gets the fallback reward.
- `"money"` grows by exactly the returned amount.
- `"mission"` only increases on a new win.

Beyond that, the project should build with the Boo and UnityScript references gone once the other scripts are converted as well.